The scene builder wires up several tablets and tools (PDF, Tickets, Import, InfoActions, Segmentation), but three are missing from the generated main scene: the screens menu, the dosimeter tool panel and the video tablet. Opening them in a built scene either does nothing or fails on null references, because their serialized fields (camera dropdowns, FOV slider, dosimeter, video player, timeline, media controls) are never assigned. These three tools should be built and wired like the existing ones, both as desktop panels and as held tools where that applies, so they work out of the box.

The builder keeps a table of tuples: a display name, the tablet object's name, an optional prefab name, and a delegate that gets the tablet GameObject and a flag saying whether it is the held variant. PDF, Tickets and Import ignore that flag through a `(tablet, _) =>` lambda. InfoActions and Segmentation have no prefab. The screens, dosimeter and video tools have no entry, so nothing adds their components or fills their private serialized fields. That explains the nulls when they open.

I'll add three entries to the same table, in front of InfoActions. The screens menu doesn't depend on how it is held, so it gets the same ignoring lambda PDF uses. The dosimeter and the video tablet both have an `m_toolBehaviour` field that only makes sense on the held prefab, so their builders take the flag directly and the table uses method groups. I'm keeping everything in the table and using the existing helpers (`Child`, `Set`, `Prefab`, `NewChild`) instead of building these by hand somewhere else. That keeps the desktop and held versions from drifting apart.

For the screens menu, `EcransMenu` needs a screen prefab with `PanelEcranPrefabBehaviour`. Its preview, camera dropdown, FOV label and the full-screen and windowed buttons are plain children. The FOV slider gets a max of 180°. The quantity dropdown needs the options "1", "4" and "9", or choosing a count does nothing. The grid layout group is a plain child.

For the dosimeter, `DosimeterToolPanel` needs a real `DosimeterBehaviour`. I'll put it on a child with a `BoxCollider` and an `AudioSource` for the alarm, on the "Player" layer, because it should probably register dose through the player's layer. If that layer doesn't exist in the project, `NameToLayer` returns -1 and assigning that to the layer fails, so the layer setup needs a look.

The video tablet has the most wiring. The `VideoPlayer` goes on the tablet itself. The screen is a RectTransform with a `RawImage`, sized 160 by 90, and it renders a 1920 by 1080 RenderTexture. The content parent for the rows of the video list is a child of the secondary screen, and each row is a `NameGroupVideo` prefab with a label. The timeline slider gets a `TimelineBehaviour` with its two text fields, and the media player gets that same slider. I'll fill `MediaPlayerBehaviour` by reflection over its public fields: each GameObject field becomes a child, and each UnityEvent gets a fresh instance so the tablet can add listeners without null checks. `GetFields()` only returns public fields, so any private serialized GameObject on it would stay empty, and I need to check which fields it actually has. The file also needs `System.Reflection`, `System` and TMPro imports if they aren't already there.

For tests, I'd build the scene and assert:
- every serialized reference on `EcransMenu`, `PanelEcranPrefabBehaviour`, `DosimeterToolPanel`, `VideoPlayerBehaviour`, `TimelineBehaviour` and `MediaPlayerBehaviour` is non-null;
- the quantity dropdown has exactly three options;
- the FOV slider's max is 180;
- the dosimeter sits on the Player layer;
- `m_toolBehaviour` is set only on the held variants.